When picking an image in the settings on a system whose paths use '/', the chosen file is handled wrongly. It is copied even when it already sits in the image folder, and its target name keeps the whole source path. Picking an image should work the same as on Windows.

Right now `stripPath` returns its input unchanged unless the input contains a backslash. A path with only forward slashes, like "/home/u/pics/intro1.png", therefore comes back whole, and `newfile` becomes `ABRISConstants.ImagePath` with the full path appended. The loop already treats '/' as a separator, per its comment, so only the early return is at fault. I'll make that return require neither separator, not rewrite the loop. The loop still stops before index 0, and a null input still throws; I'll keep the comment accurate on both.

The copy decision has the same flaw. It tests `fileDialog.FileName.Contains(ABRISConstants.ImagePath)`, but `ImagePath` is written with backslashes, so on a '/' system the test never matches and a file already inside the image folder gets copied again. I'll normalise `ImagePath` to `Path.DirectorySeparatorChar` just for that comparison. On Windows that replacement changes nothing. The later `Directory.Exists(ImagePath)` and copy still use the raw constant, so they still need a look. Tests should pin two things: a '/'-only path strips to the bare file name, and a file already under the image folder, written with native separators, is not copied.